Some climate chambers driven by network scripts send their reply in several TCP segments and leave the connection open afterwards. A script's TCP send call must still return the complete reply, up to the line ending, and return promptly rather than cutting the reply short or waiting for a close that never comes. This needs a regression test so a chamber's reading is never truncated or stalled.

Network-script chambers talk through LuaTcpModule.SendMessage, which takes the message, a host and a port and returns the reply as a string. A reader like this can fail in two ways. If it returns after the first read, a long reply that arrives in more than one segment is truncated. If it waits for the peer to close, a chamber that keeps the socket open stalls it until some timeout. I have not confirmed which case, if either, the current read loop falls into, so I still need to check how it decides the reply is complete. No other production file changes here, so this work is about pinning the behaviour with a test.

The test uses a real TcpListener on loopback with port 0 rather than a mock, so the segmentation really happens on the wire. The fake chamber reads the request, writes the first 1000 bytes of a reply made of "1¶", 1500 sevens and CRLF, waits 20 ms, writes the rest, and then blocks on another read so the connection stays open until the client closes it. Latin1 keeps the ¶ as a single byte. The test asserts that the full reply comes back exactly, that the call finishes in under five seconds, and that the chamber task ends once the client disconnects, within ten seconds.